When code assigns a new collection to the Triggers property, the owning failure mode stops getting change notifications. Additions or removals made to the replacement list go unnoticed. Notifications should follow whichever collection Triggers currently holds, and the old collection should no longer report to the failure mode.

Right now the constructor hooks m_failureMode.Triggers_CollectionChanged onto the CollectionChanged event of the collection built in the field initializer. The Triggers setter only reassigns m_listTriggers. After a swap, the failure mode still listens to the discarded list and hears nothing from the new one. The old list also keeps a reference to the failure mode through its handler. I could fix this by making the setter copy items into the existing collection. That changes what the property means to callers who expect their own instance to be stored. So I'd rather move the subscription.

In the setter I unhook the handler from the current collection, assign the new one, and hook the handler onto it. Both steps are guarded against null, because a caller could assign null. Removing a delegate built from the same target and method matches the one added earlier. Null guards aside, assigning the same instance again just removes and re-adds, so there is no duplicate subscription. The constructor comment needs updating to match. A test should replace Triggers, add an item to the new collection and check that the failure mode reacts. Changing the old collection should not reach it, and assigning null should not throw.